The track bar control, and a few other controls in the same library, are cluttered with casts that do nothing: an explicit cast on a combined set of control styles, a second cast to double on a divisor whose other operand is already double, and int round-trips when testing a flag on an item's draw state. They make the position and hit-test arithmetic hard to read and check. I want these expressions written plainly, with the knob drawing, press detection, dragging and selected-item highlighting behaving exactly as they do now.

In the WelveVoTrackBar constructor, SetStyle gets ResizeRedraw, SupportsTransparentBackColor and OptimizedDoubleBuffer OR-ed together and wrapped in a cast to ControlStyles. OR-ing two values of a flags enum already yields that enum type, so the cast adds nothing. The paint code works out the filled progress length, and both the fill and the outline of the knob, from Bar.Width * ((double)Value / (double)ValueMaximum). The mouse-down hit rectangle uses the same expression. The drag handler maps the pointer back with ValueMaximum * ((double)(MousePos.X - Bar.X) / (double)Bar.Width).

None of this is wrong. It is just noisy. In each division the left operand is already a double, so C# promotes the right operand on its own, and the second cast changes nothing. Where the same long expression appears several times in one method, the duplicate casts make it harder to see that the drawn knob, its outline and the hit area all share one centre. That sharing matters: the comments say Value 5 of 10 on a 200-pixel bar puts the knob at 110 and the hit column between 100 and 120.

I'm dropping only the redundant casts and keeping each expression's form as it is. The one cast that has to stay is on the left operand. If I took (double) off Value as well as off ValueMaximum, the division would become integer division and the knob would snap to 0 or to the far end. The same goes for the drag mapping: (double)(MousePos.X - Bar.X) stays and only the cast on Bar.Width goes. I'm also not pulling the knob position into a helper, even though it repeats four times. That is a real refactor with its own risk, and this pass is meant to leave behaviour alone.

The behaviour at the edges doesn't change. Rounding still goes through Convert.ToInt32 on a double, so a Value halfway between pixels rounds the same way. Pointer positions beyond either end of the bar still produce out-of-range numbers, which the Value setter clamps, as the comment says. Whatever currently happens when ValueMaximum or Bar.Width is zero also stays the same, because the arithmetic is still done in double. If that case needs handling, it should be a separate change.

The same cleanup belongs in the sibling controls. The WelveVoSeparator constructor casts its UserPaint | FixedHeight | SupportsTransparentBackColor set to ControlStyles for no reason. The owner-drawn item handlers test for a selected item by casting e.State and DrawItemState.Selected to int, AND-ing them and comparing. DrawItemState is a flags enum, so (e.State & DrawItemState.Selected) == DrawItemState.Selected means the same thing without the int round-trip. It still checks a single bit, so a state that combines Selected with Focus still highlights.

A test should pin down the numbers in the comments. With Value 5, ValueMaximum 10 and a 200-pixel bar, the knob centre should sit at 110, and a press at x 100 or x 120 should start a drag. Dragging to x 110 should set Value back to 5, and dragging past either end should clamp. For the list-style controls, an item whose state includes Selected together with Focus should still get the highlight brush, and an unselected item should not. Comparing screenshots of each control before and after would also catch any accidental change to the drawing.